The SPA06 form containing the `dgvTop1` grid, the 服务站 selector `qsR_VDlr` and the 回款单号 box `tb_hkd` no longer matches the current SOLRIFEN UI control library. It still sets grid support style, edit mode and validation type using enum values the library no longer uses. The form should build again and open in the designer. The grid should keep its summing/grouping behaviour, and both fields should stay editable with ordinary text validation. Until this is fixed, the module cannot compile or ship alongside the other forms being moved to the same library.

Right now this form's designer code sets `dgvTop1.GridSupportStyle` to `eGridSupportStyle.Sum`. It sets `qsR_VDlr` and `tb_hkd` to `ControlEditMode.Editable`, and `qsR_VDlr.validType` to `ValidType.Text`. The control library has reworked these enums, and the other designer files already move to the newer members. Those members are `AnyEdit` for edit mode, `DefaultValidate` and `DateTimeValidate` for validation, and `SupportGroupData` / `NotSupportGroupData` for grid style. This form needs the same treatment or it will probably stop compiling.

I want to keep each control's intent and only change the spelling. `Editable` is plainly the "user can type here" mode, and the other forms collapse `Normal`, `QueryCondition` and `Editable` into `AnyEdit`, so I do the same for both fields. `Text` was the plain, no-special-rule validation, so `DefaultValidate` fits it. For the grid, `Sum` asked for aggregate support. The elsewhere-used pairing maps the old `Default` to `NotSupportGroupData`, so `Sum` most likely corresponds to `SupportGroupData`. One option is to add the old names back as aliases in the library. I'd rather not, because the rest of the modules are already being rewritten to the new names, and keeping two vocabularies around invites drift.

Edge cases are small. `ErroCode` on these controls is already assigned a plain `0`, like the SPA03 form, which no longer casts to uint, so nothing needs doing there. I'm not touching `SumRowStyle` on this grid, since nothing here sets or changes it. Whether the grid still draws its total row the same way after the switch to `SupportGroupData` still needs a look at runtime.

Beyond this form, I should search the project for any remaining `eGridSupportStyle.Sum`, `ControlEditMode.Editable`, `ValidType.Text` and similar old members in other designer files. A check should confirm the solution builds and this form opens in the designer without errors. It should also confirm the grid still offers its summary or grouped data, and that `qsR_VDlr` and `tb_hkd` accept input without raising a validation error on ordinary text.